In the avatar code, looking up a hair style by name never finds the ninth name in a gender's row; it quietly returns 0, which is the first style. Mapping a list index to a prefab name also rejects any index of 8 or more. Every hair style in the table should be reachable both ways.

GetHairStrToIdx looks through a row of _hair_prefab_list for the requested name, using the gender as the row index. Its loop is hard-coded to stop below 8. So the ninth entry, or any entry after it, is never compared. A name that is not found falls through to 0, so the later styles turn into the first style without any error. GetHairPrefabListIdxToIdx has the same limit: it treats any idx at or above 8 as missing, logs it and returns null. I could raise the constant to 9. But the real problem is a bound kept apart from the array's shape, so I'll use _hair_prefab_list.GetLength(1) in both places. That keeps them correct if styles are added later.

Returning 0 for an unknown name stays as it is. That means an unknown name and the first style still can't be told apart, and callers probably rely on that. Tests should check that the last name in each row maps to its own index, that the round trip through GetHairPrefabListIdxToIdx returns that name, and that an index equal to the row length returns null.